When a recording chart collects channel values from the Modbus recorder, each channel's middle scale value is stored as the channel's high value instead of its real mid. Saved recordings then carry wrong scale data: for a recorder giving low 0, mid 50, high 100, the mid comes out as 100. The mid value should be kept exactly as the recorder reports it.

In the loop that fills m_RecordDataCharts[i].m_recordWgt.m_RecordChannelVals[id - 1] from m_ModbusDeviceMgrServer[index].channels[id - 1], each field (low, high, the alarm set points) is copied from the field of the same name. The exception is mid, which is assigned from channels[id - 1].high. That looks like a copy-paste slip. The fix is to read .mid from the channel, so the block maps field to field like every other line. I see no reason to change anything else around it. Whatever later writes these values into the DB's Config table probably just passes them through, so fixing the source should be enough. That path still needs a look to be sure it doesn't swap mid and high again on its own.

A test should drive a recording against a recorder whose channel scale is low 0, mid 50, high 100. It should then check that the Config row's Low, Mid and High columns hold 0, 50 and 100 as floats. The distinct mid value is what catches this mistake.